Stripping metadata over a batch can silently drop entries from the shared log file. Batch items run in parallel tasks, each opening the same log to append, and when two appends open it at the same moment one fails and its entry is lost. Every processed file should appear in the log, and a test should show this holds under parallel processing.

The current test runs StripMetadata over only "a.wav" and "b.wav" in a plain foreach, so each instance's Init and the appends to the log never overlap. That is why it passes, even though a real batch runs items in parallel tasks and each one opens the log in append mode for every stripped entry. A concurrent open fails and the entry is lost. I serialize the append inside StripMetadata with Monitor.Enter/Exit on ClearedLogs. The exit goes in the finally, after the writer is closed, so the lock is released on every path. Retrying a failed open would also work, but it is timing-dependent and could still drop an entry.

The test has to exercise the parallel case. I use eight names through Parallel.ForEach, each with its own StripMetadata instance writing to the same log. Assert.Equal still runs inside the lambda, so a tag that is not emptied surfaces as an aggregate failure. At the end, Assert.All checks that every file name appears in the log text.